On the contest's recipe-selection screen, moving the cursor does not change which sweets the contest info screen shows or enters. The recipe the player has highlighted should be the one the contest uses. Otherwise the player sees and enters a different recipe from the one they chose.

The recipe list branch builds the names from form.GameForm.GetSelectRecipe(i).name_ for the first GetHaveRecipeAmount entries. It draws them with DrawListWindow, titled "ﾚｼﾋﾟ" for type 17 and "ﾚｼﾋﾟを選択" otherwise. Nothing here ties the highlighted row to form.GameForm.concour_sweets. So the contest info screen (type 47) probably keeps showing whatever was copied there last, not the current cursor.

I will compute the absolute index as select_ + page_ * 6. For type 33 only, I copy that recipe into concour_sweets with CopySweets. The copy needs two guards. First, sel < n, because the last page can be partly empty. Second, MyFormBase.formMan_.GetTopForm() == this, so that the screen drawing underneath another form does not overwrite the contest sweets. A test should move the cursor across pages in type 33 and check that concour_sweets matches each highlighted recipe. It should also check that an out-of-range row, and a state where this form is not on top, leave concour_sweets unchanged.